Opening the edit screen for a possession (personal item, tool, tack or pet) that has only one picture changes the passed-in model's picture list as soon as the page loads, even if the user leaves without saving. The screen should instead show an empty second slot to fill in, and the model should only get room for a second picture once the user moves on.

Today, when navigation parameters arrive, the view model looks up the model under "PersonalModel", "ToolModel" or "TackModel" (a SaveTackModel), or under "PetModel" (a HorseListModel). If its ImageList or HorseImageList holds exactly one entry, it appends an empty ImagePathList before Items is rebuilt. That changes the caller's object just by opening the page. It also depends on the rebuild loop turning an empty path entry into a sensible slot, which probably still needs a check. The real need is narrower. The page should show a second slot, and the Next step, which asks for two images, needs an index to write the second picture into.

So I split the two needs. After Items is built, if Items.Count is 1, I add an ImageModel placeholder with the camera icon and AppResources.SecondaryImage, so the user sees the missing slot. In Next, after the existing two-images check, I take the list from EditToolModel, EditTackModel or EditPetModel and pad it to two only then. The save code elsewhere now serializes a second image into SecondImageStr only when more than one image exists, and sets it to null otherwise. Tests should cover two things: opening an edit with one picture leaves the model's list at one entry and shows two slots, and Next after taking a second picture fills index 1.